While the pet sleeps with the curtains closed, a left click on the bottom buttons opens the curtains, and a click near the top of the screen does nothing. The bottom 15 percent strip should be ignored instead, so the bottom buttons work without waking the room.

The click check sets downArea to Screen.height minus 15 percent of Screen.height. It then skips the click when Input.mousePosition.y is at or above that value. Because mousePosition.y counts from the bottom, this skips the top 15 percent, not the bottom strip the comment describes. The fix is to measure from the top, so the condition becomes Screen.height - Input.mousePosition.y >= downArea. That now skips exactly the clicks at or below 15 percent height, and a click right on that boundary counts as skipped. I keep the downArea formula and comment rather than reworking the comparison, so the intent stays readable.

The same condition dereferences envControl and stMng every frame a click happens. I add null guards before reading curtainOpen or calling GetCurrentState, so an unset reference does not throw. The test should press and release the pointer at 5 percent height while the pet sleeps, check that the curtains stay closed, and then check that tapping HeadCollider still opens them.